Several slips need fixing and pinning with tests. Deleting one card cancels a neighbouring card's reminders. Upgrade 98 never stores the ad-free end date. Settings ignores the saved language. Tests must check the stored device setting without a language change leaking into later tests.

The test phone's teardown already restores captured static fields, sets VelrelorApp.IsTestMode back to false, clears LocalNotificationsImplementation.Scheduled and empties the popup stack. It leaves the culture alone. The new settings test picks German in pkLanguage, and the app probably applies that through the default and current thread cultures, so every later test would run in German. I reset DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to null and set the current thread's CurrentCulture and CurrentUICulture to InvariantCulture. I prefer that to saving and restoring whatever culture was there, because it gives every test the same fixed starting point.

The mend tests also need to read what is actually in the database. That means the Upgrade98 end date after Restart, and Purchase_AdFree after a coupon. Reading the in-memory AppController.DeviceSetting could hide a missing save, and the upgrade code now sets that field to null after the card import. So I add a small Setting() helper that awaits Db.DeviceSetting_Get(). The tests should pin these points. The stored end date is 2999-01-01. Deleting one card leaves the other card's GiftCardId*10 to +3 reminders scheduled. The settings picker shows "de" after reopening.